In the date/time formatting helper, the formatted short date is held in a local named `str`. The name says nothing about what it holds, so the method is harder to read. The local should get a descriptive name, and the formatting output must stay exactly the same.

The method picks a short date pattern, possibly the culture's ShortDatePattern. It formats displayTime with that pattern into a local called `str`. It then joins that with the time part, which it formats with getCustomTimeFormatPattern(false, dateTimeFormatInfo), using a "{0} {1}" format. The logic is fine. Only the name `str` is unclear, because it hides that the value is the date half of the output. Renaming it to `datePart` makes the pairing with the time half obvious.

This is the same kind of cleanup as the other vague names being renamed nearby, such as `item2` and `tmp`. I will keep it a pure rename. I will not inline the value or change the format string, since either would go beyond renaming. Nothing outside the method refers to the local, so no callers need changes. The existing formatting tests, if there are any, should keep passing unchanged. A useful check would pin the exact "date time" output for a fixed culture and timestamp.